The search and helper routines in ClasseRicerca open modal forms (Mov, RicercaConti, Statistica and others) and never release them. Opening these screens repeatedly leaves window handles and other resources held until garbage collection. Each form should be released as soon as its dialog closes.

Each routine creates a form, calls ShowDialog, and drops the reference. A form shown modally is only hidden when the user closes it, not disposed. Its handle, controls and any GDI objects stay alive until the finalizer runs. Users open these screens over and over in one session, so the leak adds up. My fix is to call Dispose right after ShowDialog returns in every routine. In the one routine that wraps ShowDialog in a Try with an empty Catch, the Dispose call goes after End Try, so it still runs when the exception is swallowed. A Using block would also cover an exception escaping ShowDialog. I'm keeping the explicit call because it matches the routines' existing Dim-and-show style and keeps the change small.

RicercaConti is the case to watch. The comment after it says the results come back through the caller's shared object, not through the form. Even so, I still need to check that nothing reads FrRcVerb's properties or controls after Dispose. A test should open each form several times and confirm the process handle count stays flat. It should also confirm that the RicercaConti search still returns the same Valore fields it did before.